Guild board messages arrive from the server with their own set of fields (id, room, kind, text, time, and the sender's name, decoration and object) but no talker key, replay or troops. Today callers cannot add them to the chat data directly, so they need an easy way in.

The existing AddChatMsg takes the full chat message shape: a talker key, the name, the text, several further values, the time and a trailing value. Board messages lack the talker key, replay and troop data, so every caller would have to invent those arguments. I will add an overload that takes the board's fields as they come and forwards to the full AddChatMsg. It passes 0 for the talker key, the four middle values and the trailing value. Then the same path, including OnAddChatMsg and its m_iMaxMsg trim, handles board messages like any other. I prefer this over a separate insertion path, which would duplicate the trimming and storage logic.

The overload accepts category, title, grade, objectId and objectType but does not forward them yet. I still need to check whether the full overload or ChatMsgData can hold them, or the sender's decoration will not show. The new method sits below the existing summary comment about trimming, so that doc comment will attach to it. I should probably move one of them. A test should pin down that a board message lands in the right room's list with its id, text, time and name intact, and that the trim still applies.